The shared base for our UI quietly supplies do-nothing defaults for every part of the interface: the creation steps are empty and the accessors for main menu, menu bar, cursor manager, caption, inventory, topic window, screen fader and custom save elements all return null. A concrete UI that forgets one still compiles and then fails silently, and null checks throughout the base class hide the gap. Every concrete UI should be required to provide each element and each reset step, so an omission is caught at build time. Speaker positions are stored but never read and should no longer be kept.

Today the base class gives every UI hook a harmless default. CreateMainMenu, CreateMenuBar, CreateCursorManager and the other creation steps are empty virtual methods. The element properties, from MainMenu through CustomSaveElements, are virtual getters returning null. Reset clears the subroutines and the speaker-position map, and PostGlobalVariableStuff does nothing. Because any of these can legitimately be null, the rest of the class defends itself. OnGUI checks CursorManager before calling IsGUIOpen, and NotifyOnNewHint checks MenuBar before calling BlinkCellphone. The result is that a subclass missing a cursor manager never reports it: clicks simply go through as if no GUI were open, and hints never blink the phone.

The real need is a contract, not a default. A game UI without a menu bar or a cursor manager is not a valid configuration, so I want the compiler to reject it. Turning each of these members into an abstract declaration does that directly. Keeping them virtual and throwing at runtime would only move the failure later and still let an incomplete subclass build. Once every subclass must return a real element, the null guards in OnGUI and NotifyOnNewHint have nothing left to protect against, and I drop them so the code states its assumption instead of hiding it. Abstract members also force the class itself to be abstract, so I still need to check its declaration and every concrete subclass. Each subclass must now override all eighteen members, including Reset and PostGlobalVariableStuff.

Reset deserves care. The present version calls ClearSubroutines, and after this change nothing in the base does that on the subclass's behalf. Each implementation of Reset has to clear the subroutines itself, or later runs will see stale entries. I should look at every subclass for this when I add its overrides.

The speaker-position map, lineIDPositions, is written by AddLineIDPos and cleared by RemoveLineIDPos and Reset, but nothing reads it. I remove the field and leave both methods public and virtual with empty bodies, so existing callers keep compiling. A short summary comment explains why they keep nothing.

Two other simplifications rest on assumptions I need to confirm rather than take for granted. OnGUI stops checking Event.current for null. That is probably sound only because the engine fills it in while OnGUI runs, and I should confirm nothing calls OnGUI directly from elsewhere. GetLog and the log-append method stop locking logLines. That is only correct if every log write and read happens on one thread. Log callbacks can arrive from other threads, so I need to check where the append method is registered before relying on that. If other threads can reach it, the lock has to stay.

Tests should cover a minimal concrete subclass that implements every member. OnGUI with a left-button MouseDown should consult that subclass's cursor manager. NotifyOnNewHint should call BlinkCellphone on its menu bar. AddLineIDPos and RemoveLineIDPos should be callable with no effect. A subclass's Reset should leave the subroutine table empty. A build check, or simply compiling all existing UIs, confirms no concrete UI still relies on the old defaults.